The text fitting code no longer builds against the reworked free form types, whose width is probably now a plain number instead of a nullable one. It should compile again and still hand the font generator the width of the single non-text shape beside the text, or 0 when there isn't one.

Right now the width of the sibling free form reaches `GetEmbFontWithFontHeight` through a chain. It goes from `textPath.Owner?.Parent?` to the items, keeps the `BaseFreeForm` entries where `IsTextObject == false`, picks one with `SingleValue`, and then takes `?.Width.GetValueOrDefault() ?? 0` before `UnitConverter.SCToMM`. `GetValueOrDefault` only exists on a nullable. If `Width` is probably a non-nullable double now, that call no longer compiles. I'll drop it and write `?.Width ?? 0`. The null-conditional still lifts the result to a nullable, so the coalesce still covers a missing owner or parent, and a lookup that finds no matching form.

Behaviour should stay the same. The only case that goes away is a null width on a form that exists, and that can't happen if the property is non-nullable. Other places that call `GetValueOrDefault()` on `Width` or `Height` probably need the same fix, so I'll search for them. A test should cover two cases: a text beside one non-text form passes that form's width in millimetres, and an orphaned text passes 0.